Several mission screens check whether a mission is cleared by comparing the nullable result of `MissionClearList?.ContainsKey(...)` against a local variable that only ever holds `true` (`val` in the stage-result handler, `trueobj` in the battle list view, where it is also passed to `SetActive`). A reader has to go find the variable to learn what each check means. These checks should compare against `true` directly, so each line says what it means. Behaviour must stay exactly the same, including when the clear list is null.

In `OnSetData`, `val` is set to `true` at the top and never reassigned. It is used in three places. The first is the loop over `range.Item1..range.Item2` that sets `missionId = i + 1` for each cleared id. The second is the `eventGetDoubleReward` expression. The third is the `isRewarded` check. Each one lifts a `bool?` from `MissionClearList?.ContainsKey(...)` and compares it with `val`. Because `val` is a plain `bool` that is always true, every comparison behaves like `== true`. The variable adds nothing and hides what the code means. It also invites the wrong guess that `val` might change somewhere. The lobby battle view has the same pattern with `trueobj`.

I keep the explicit `== true` and don't collapse it to `?? false` or `GetValueOrDefault()`. The existing comments describe the behaviour in terms of comparing against true. Keeping that form makes the change a pure substitution that is easy to check. The tricky case is `!MissionClearList?.ContainsKey(2003) == true`. There the `!` applies to the nullable result, so a null list gives `!null`, which is still null, and the comparison is false. Swapping `val` for `true` leaves that unchanged. Rewriting the expression into another form is where a behaviour change could slip in, so I avoid it. In the other view, `SetActive(trueobj)` simply becomes `SetActive(true)`.

A test should cover three cases. With a null clear list, `missionId` stays unchanged by the loop, `isRewarded` is false, and no double reward shows. With ids 10 and 11 cleared in a 10..12 range, the chosen id is 12. With a list that contains or lacks 2003, the double-reward flag follows, together with the arena point and match type conditions.